The project no longer builds against the current product-property and project-view APIs. Reading a property such as IsComponentProperty through the untyped `Value(...)` call no longer resolves, and the `ProjectView` enumeration now names its members differently: `VW` is now `Model`, and `ElectricalSchemeProjectTab` is now `Scheme`. Every call site needs to use the typed property read and the current view names, and behaviour must not change. In particular, the quantity text and component-appearance logic must keep finding the same products, and the converter must still return nothing for the model view.

In this file, the view model that shows component quantities and their appearances collects the relevant products by calling `ComponentItem.GetAllProducts`. It passes the cabinet, the catalog number path, whether the item is a component, and the group. The component flag comes from `Item.Value(CalreLor.Core.Helper.IsComponentProperty)`, and that read happens in six places: the constructor, the quantity refresh, the model-changed handler (once for the old value, once for the new), and the two property-change branches for `Quantity` and `ProjectView`. Further down, a multi-value converter casts `values[1]` to `ProjectView` and returns null when the view is `ProjectView.VW`.

Both kinds of use now fail. The property accessor probably no longer infers its result type from the property key, or that overload has been dropped, so an untyped `Value(...)` call does not resolve. The enum has also been renamed. Other files in the same change are hit by the same two shifts. Some now read catalog numbers as `string`, empty-product markers as `bool`, product types as `ProductType` and memos as `IMultiCulture<string>`. Some now compare against `ProjectView.Scheme` where they used `ElectricalSchemeProjectTab`. So this is a project-wide API move, not a local bug.

I'll state the type argument explicitly at each call: `Value<bool>(IsComponentProperty)`. The value feeds the boolean parameter of `GetAllProducts`, and other files read the same property as `bool` as well. I could add a small helper on the model to hide the repeated expression, but the six sites are identical reads, and a helper would add a new name for a purely mechanical migration. Keeping each call visible also keeps it next to the matching calls in `ComponentItem`, which passes `this.Item.Value<bool>(Helper.IsComponentProperty)` the same way. For the converter, I'll map `VW` to `Model`. Matching the members by meaning, and not by position, matters here: picking the wrong member would quietly change which view shows no appearance, with no compile error to flag it.

The edge cases are small but real. If the component flag is missing on an item, the typed read probably yields the default `false`. That matters because `false` decides whether `GetAllProducts` treats the item as a standalone product, so I want the typed read's missing-value behaviour to match what the untyped read returned. It still needs a look in the property library. The converter also relies on `values[1]` really being a `ProjectView`; the rename does not affect that cast. Anything else in the project that still names the old members or uses the untyped read must be migrated too, or the build keeps failing.

For tests, I'd pin down two things. First, for an item marked as a component and for one that is not, the quantity text and the regenerated appearances give the same product list as before. Second, the converter returns null exactly when it gets `ProjectView.Model`, and returns a non-null result for another view such as `ProjectView.Scheme`.